On the loans screen, the flag that decides whether an extra loan payment comes from cash or from checking sits in a local named `ok`. The name reads like a success or validity check, so anyone reading the three extra-payment buttons can easily misread what is passed to `PayExtra`. Please give it a name that says what it means, so the loan code reads the same way as the credit card payment code. Behaviour must not change.

In the loan card loop, the code computes `_fromCash || f.Checking == null` and stores it in a local called `ok`. That value goes as the last argument to `LoanService.PayExtra` for the "Extra $50", "Extra $200" and "Pay it off" buttons. The comment above it already says it is the pay-from-cash flag and that it is always true when there is no checking account. The name works against that comment, because `ok` suggests a guard or a result. The credit screen has the same pattern under the name `pays`, and I'm renaming that one to `fromCash` too, so both screens use one name for one idea.

This is a rename of a local only. The expression, the amounts (50m, 200m, `l.Balance`), the button ids and the rectangles all stay exactly as they are. I considered dropping the local and passing `_fromCash || f.Checking == null` inline at each call. I'm keeping the local because three calls would repeat the expression, and one named value keeps the three buttons in step. The local is scoped to the loop body, so nothing else in the file depends on the old name. The existing comment can stay as it is, since it now simply matches the variable's name.

Behaviour should not change at all. If tests already cover `PayExtra` with the cash flag, they should still pass unchanged. A useful check is that with no checking account, an extra payment is taken from cash even when `_fromCash` is false.